The parse code for components and assemblies unpacks each line's six leading numbers into variables named a, b, d, f, x, y. These names hide which value is a size and which is a coordinate. This makes the code hard to read and makes mistakes easy to miss. I want every parser to use names that say what each field means, with parsing behaviour exactly as it is now.

Right now Parse deconstructs the line into a, b, d, f, x, y plus the text fields. It passes a, b, d through ToMillimeters into the Dimension and passes f, x, y unchanged to Position. Because of the names, the real position coordinates get called f, x, y, so "x" actually holds the y coordinate. That is misleading. The comment already says the order is sizes, then position. So I rename the six to height, depth, width, x, y, z, following the Dimension and Position argument order. Positionally this is the same mapping. No field order changes and no unit conversion changes.

The same pattern appears in the assembly parser, the subassembly parser, the angled component parser and the Notch constructor, so I rename them all together to keep things consistent. A careless swap in any one file could quietly reorder values. So a test should parse a sample line and check that Dimensions and Position come back exactly as before, including that ToMillimeters still applies only to the three sizes.